When a player's legend score is updated through setGradesInfo on WCGPlayerInfo, the new value is never stored. The method reports a change, but the player info keeps showing the old legend score. The legend score should be saved along with the grade and star honor values.

setGradesInfo first checks whether the grades id, star honor and legend score all match what is stored in this[EWCGPlayerParam.GRADES], STARHONER and LEGENDSCORE, and returns false if they do. Otherwise it writes GRADES and STARHONER into _m_dPlayerParam and returns true, but it never writes LEGENDSCORE. So a change to the legend score alone makes the method return true while nothing is stored. Every later call with that same score also fails the "unchanged" test and keeps returning true. Callers probably use the true result to refresh or notify, so they see a change that never lands.

The fix that matches the existing pattern is to write LEGENDSCORE into _m_dPlayerParam next to the other two fields. Dropping the legend score from the check would only hide the problem. The comment describing the bug goes away too. A test should set a new legend score alone and confirm three things: the method returns true, this[LEGENDSCORE] then holds the new value, and a repeat call with the same values returns false.